In the function-test field (5.5a) of the liabilities check dialog, the text editor pops up again right after I confirm it with OK. The field opens the editor on every text change, so writing the edited text back counts as one more change. Confirming the editor should close it and leave the field holding the edited text, with no second editor opening.

Right now `txtInput5_5a_funktionstest_TextChanged` builds a `DlgTexteditor`, fills it with the current text and shows it modally. On OK it assigns `dlgText.txtText1.Text` back to `txtInput5_5a_funktionstest.Text`. That assignment fires `TextChanged` again, which opens a new editor. It only ends when the user cancels, or probably when the text comes back unchanged and WinForms skips raising the event. The cause is that the handler reacts to its own write.

I'll add a private boolean that is set while the handler writes back, with a check for it at the top of the handler. I'll reset it in a `finally` so an exception during the assignment can't leave the field stuck. Detaching and reattaching the handler would also work, but that ties the handler to whatever wires up the events. A flag keeps the fix inside the handler. Nothing else needs to change. A test should confirm that OK writes the text back exactly once without a second dialog, that Cancel leaves the text as it was, and that a later edit by the user still opens the editor.